The continue-watching shelf reads its list through a shared read that does not go through the path that merges cloud resume dates, so this view can order or date items differently from the history refresh. That read also takes no session or owner, even though callers share it by exactly that pair. The right-click menu on a resume card starts each action as a fire-and-forget task, so failures are discarded unseen. The shelf should show the cloud-merged list for the session and owner that asked, and the menu's actions should run through proper handlers.

Today the shared resume read keeps `_resumeReadSession` and `_resumeReadOwner` and starts a new `_resumeRead` only when there is no read, the last one has finished, or the context changed. The task it starts is `ReadResumeAsync()`, which takes no arguments, so the session and owner the cache is keyed on never reach the read itself. `RefreshHistoryAsync` already does the job I want: it starts the cloud exchange alongside the Emby request, applies cloud resume dates, and falls back to the plain list when the cloud side misses its deadline. Its owner parameter is still typed `Grid`, though, while this cache keys owners as `long`, so I switch it to `long` and call `RefreshHistoryAsync(session, owner)` from the shared read. The existing check after the wait still throws `OperationCanceledException` if `BuiltInResumeCurrent(session, owner)` no longer holds, so a stale merged result is still dropped. I also update the doc comment so it names the task callers actually share.

In the context menu, each entry is an inline lambda that discards the task: resume, each alternative with a positive `ResumeSeconds`, play from start, details, and remove. I replace these with small per-item handler factories, probably shared with the card's other entry points, so that errors are observed and each action behaves the same however it is started. The entries, their order and their text stay the same.

Anything else that called `RefreshHistoryAsync` with a `Grid` needs a look, and `ReadResumeAsync` may become unused. A test should check that two callers with the same session and owner share one read, that a context change while waiting cancels the wait, and that the list returned carries the cloud dates, or the plain list when the cloud is late.